The stdin-driven phone start can't press icons that have no text, such as the menu button or the camera icon on the student profile page. A person driving the app, and the tests, need to tap these icons, either by their image file or by the view-model command that the tap runs.

The start reads actions line by line from stdin. The top comment documents the verbs it accepts: tap, type, swipe, back, show, answer, confirm, choose, pick, photo, sleep and resume. Everything that taps goes through Driver.Tap by visible text. That leaves no way to reach an Image with a tap gesture, like profilecameraicon.png, or a hamburger button wired to MenuCommand. Walking the student profile flow from the console is blocked at exactly those points. The driver now gets a TapIcon(name) that matches a visible view by its FileImageSource file, or by a TapGestureRecognizer whose Command is the named property of the view's binding context. So the start only has to forward a new "tapicon" verb to it.

I'm adding it next to "back" and documenting it in the header comment. The comment should say the argument is either a file name or a command name, because a bare word is ambiguous otherwise. A miss is probably still reported the way the other driver calls report it, since TapIcon uses First inside Run like the rest. The profile tests use TapIcon("MenuCommand") and TapIcon("profilecameraicon.png") directly, and those tests pin the behaviour down.